The IMapDataHandler proxy classes are full of getters that declare a local, sometimes assign it a throwaway starting value, and then just return it. In the JavaScript proxy every stub does this. The ceremony makes trivial methods look more involved than they are, and it hides what each one actually gives back. I want each getter to return its value directly, with identical results, so the stubs and the platform bridges can be read at a glance.

In ProxyUnityToJavascript, every data getter is a stub. BuildMap creates an empty MapDataJsonLight, stores it in a local and returns it. GetItineraryJson does the same with string.Empty. GetDestinationPhoto, GetDestinationMapLogo, GetDestinationInterfaceLogo, GetTopicLogo, GetFloorTexture and GetShopInfoButtonTextureRaw each set a byte[] local to null and return it. The local adds nothing. The cleanup is to return the expression itself, and the same pass goes through the Eclipse, iOS and debug handlers.

I keep the return values exactly as they are. The Javascript proxy keeps returning null for byte getters, and the existing comment in GetDestinationPhoto records that convention. The iOS stubs return new byte[0]. Unifying null against empty arrays across handlers is tempting, but callers may check one or the other, so that is a behaviour change and belongs in a separate piece of work. In the Eclipse proxy the initial values such as true for EnableDrawWireframe were always overwritten by the Java call. Dropping them changes nothing, so the comment explaining that overwrite goes away with them. BuildMap still returns a fresh instance on every call rather than a shared one, and GetItineraryJson still returns string.Empty.

No signatures change, so the IMapDataHandler interface and its callers stay untouched. A test should pin down the Javascript proxy's contract: BuildMap returns a non-null MapDataJsonLight with no building, floors or categories, GetItineraryJson returns an empty string, and every byte getter returns null, not an empty array. That way the convention survives future edits.